This class carries some noise that makes it harder to read without changing behaviour. Both purchase paths hold the analytics event name "buyCh" in a throwaway local. The settings load wraps plain comparisons in "? true : false". The unlocked-template string gets redundant ToString calls on values that are already strings. The back-navigation code pops the process stack into a variable and then overwrites it straight away. I'd like these spots tidied so the intent reads directly, with analytics, settings loading and back navigation behaving exactly as they do now.

The two purchase paths, one by id and one that searches by index i, each declare a local eventName set to "buyCh" and pass it to Analytics.CustomEvent together with a parameters dictionary holding the template's Name. The local is used once. Passing the literal directly removes it and keeps the event string identical. I'm not introducing a shared constant because the task is a tidy-up, and the string appears only in these two places. The comment already names "buyCh", so it stays accurate.

In the settings load, IsNoAds, IsSoundEnable and IsMusicEnable are each set from a comparison with 1 followed by "? true : false". The comparison alone already gives the same bool. The defaults of 0 for NO_ADS and 1 for SOUND_ON and MUSIC_ON stay unchanged, and so does the rule that only a stored 1 counts as on, which matches the existing comment. strPlayerIds gets ToString before Split, and each piece gets ToString before Convert.ToInt32. Each piece is already a string, and I'm reading strPlayerIds as a string, though Split is called on its ToString result rather than on it directly. That should be confirmed where it is assigned. Empty pieces are still skipped, and a non-numeric piece still makes Convert.ToInt32 throw. I'm deliberately not changing that here.

The back-navigation method, guarded by processStack.Count > 1, assigns the first Pop to process and then reassigns process from a second Pop. The first value is simply thrown away. A bare Pop followed by one assigned Pop does the same two pops in the same order and passes the same entry to ChangeGameProcess. The existing comment about [Menu, Shop] still describes it: Shop is dropped, Menu is popped and then pushed again by ChangeGameProcess. The guard ensures both pops have something to take.

Nothing else should need to change, since no signatures or stored keys move. For tests, I'd check three things. Buying through either path sends a custom event named "buyCh" with the right name parameter. Stored values of 0, 1 and other numbers map to the same booleans as before, with the sound and music defaults on when nothing is stored. A stack of [Menu, Shop] ends up with Menu as its only entry after going back.